The periodic REST statistics report silently loses data for request types that had no client-side sends during an interval. Server-side read-request and write-response times and request/response byte counts are still recorded for such types, but they are reset and never written out because the type is skipped entirely. Server-only traffic therefore never appears in the report. Every type with any activity in the interval should be reported. When there were no sends, the server-side figures should appear as plain totals rather than averages, and the send-tracking documentation should say so.

In the reporting loop, each tracker's counters are read with getAndSet(0), so they are cleared before any decision is made. After that, a type is written only when invocations is non-zero. invocations is driven only by reportSendRequest, as its doc comment says. A type that only handled requests on the server side in an interval has its readRequestTime, writeResponseTime and byte counts zeroed and dropped. The existing comment above the check even admits this. Dividing the times by invocations is the other obstacle: with zero sends that division would give infinity or NaN in float, which is probably why the guard exists.

My fix widens the condition so a type is reported if invocations or any of readRequestTime, writeResponseTime, requestByteCount or responseByteCount is non-zero. The times are divided by a divisor that equals invocations when it is non-zero and 1 otherwise. Zero-send intervals then show totals rather than averages, which avoids a divide-by-zero and keeps the numbers meaningful. I considered moving the reset after the check, so zero-send data carries into the next interval, but that would mix intervals and shift server figures between reports. Introducing a separate server-side invocation counter would be more precise, but it needs changes elsewhere. The divide-by-one convention is simpler, so I'll document it on reportSendRequest and in the loop comment. sendRequestTime and readResponseTime stay in their existing non-zero guards and now use the same divisor.

The line still prints "Invocations=0" for these types, which is accurate. Byte-count output below the time fields stays unchanged. A test should report only server-side read/write activity for a type with no sends and check that the type appears with totals in milliseconds. It should also check that a type with no activity at all is still omitted, and that averages with sends still divide by the send count.